This master data entry reads its data wrongly. The data gives `extra_feature_list` as a list of feature IDs, and any of them may be null. The entry stores it as a single int instead. `match_type_id` can also be null, but it is parsed as a non-null uint. As a result, loading real rows either fails or loses data. The entry should keep the whole list, including null slots, and should accept a missing match type.

Right now `Init` calls `Convert.ToInt32` on `dict["extra_feature_list"]`. When that value is a list, the conversion throws. `MatchTypeID` goes through `Convert.ToUInt32`. `Convert` turns a null into 0, so a missing match type looks the same as a real ID of 0. I'll change `ExtraFeatureList` to `IList<uint?>` and build it by casting the raw value to `IList`. If the field is null or not a list, I'll use an empty list so that a missing list does not throw. Each element maps to null or to `Convert.ToUInt32`. I considered skipping the nulls, but a null entry may carry meaning by its position, so I'll keep them. `MatchTypeID` becomes `int?` and uses the same null check that other entries already use.

Several sibling entries are getting the same type corrections. Callers that used `ExtraFeatureList` as an int, or `MatchTypeID` as a uint, will no longer compile, so I still need to go through them. Tests should cover these cases: a list with a null in the middle keeps its length and order; a missing list gives an empty list; a null `match_type_id` gives null rather than 0; and a value of 0 stays 0.